Selecting a global parameter never gives its port, because the check tests the wrong element type. Ports on macrofilter instances are not matched by their current element types either, so their owning instance is not highlighted. Both checks should use the proper ProgramElementType members.

Today the getter that exposes the selected global parameter compares selectionRepresentative.Type with ProgramElementType.MacrofilterParameter and only then casts GlobalParameter to GlobalParameterPort. A selected global parameter carries its own type, so the getter returns null for it. In the highlight switch, the instance-port cases use MacrofilterInstanceInput and MacrofilterInstanceOutput. Instance ports are probably typed as FilterInstanceInput and FilterInstanceOutput now, so those labels never match. As a result, the filter instance that owns the port is not highlighted. The cause is the same in both places: element type names that no longer match the current ProgramElementType members.

I will compare against GlobalParameter in the getter. In the switch I will use FilterInstanceInput and FilterInstanceOutput. The MacrofilterVariantInput and MacrofilterVariantOutput cases stay as they are. Sibling editors are being moved to the same member names, for example Macrofilter, MacrofilterOutputs, MacrofilterInputs and HMIDesigner. I still need to check whether the old enum members are gone entirely or are aliases, and look for any remaining uses. Tests should pin two things. Selecting a global parameter must return a non-null port, and any other selection must return null. Selecting an input or output of a filter instance must highlight the owning instance.